The egg reward and egg opening code carries clutter that draws compiler warnings and slows reading: locals that are fetched but never used, casts that do nothing, a boolean ternary that returns its own condition, and comparisons against bare numbers instead of the enum values they stand for. I want it tidied with no change in behaviour.

In the EggRewardUI show method, the code fetches the panel into `ui` through `UIManager.instance.GetPanel` but never uses it, since everything after goes through `instance`. The fragment branch likewise calls `ItemManager.instance.GetItem(mParam.itemId)` into `item` and never reads it. I plan to drop both. Before I do, I need to confirm that neither `GetPanel` nor `GetItem` has a side effect, such as lazy loading or caching, that something later depends on. `items.Count==1?true:false` becomes just the comparison. The `as GameObject` after `Instantiate(EggRewardItemModel)` is redundant if the field is typed as GameObject, which I should check, because the generic overload then already returns that type.

The same cleanup applies elsewhere. The effect instantiation in EggRewardItem has the same redundant casts. OpenEggItem has a `tmp` string that can be inlined. In OpenEggUI, `payreasonId` can be declared where it is assigned, and the bare-number comparisons can become `ItemID.NONE` and `EggType.Normal`. Those two only preserve behaviour if NONE is zero and Normal is zero, so I will verify both. A test should confirm that single and multiple item reward shows, the fragment shortfall count, and the egg purchase paths behave exactly as before.